MJPEG streams whose parts carry no Content-Length header lose or corrupt frames whenever a part boundary happens to start at the edge of the block the reader searches, either as the first byte of a new block or in the last few bytes of the previous one. Such streams should deliver every frame intact, with no errors, wherever the boundaries fall.

Without a Content-Length the reader scans for the boundary in fixed blocks. When the current block is used up (index is -1), it appends `read` to the result instead of the leftover `search` buffer. It then rebuilds `search` from the whole `read` array, ignoring `readcount`, and sets index to 0. The FindIndex call then starts at index + 1, so byte 0 of every new block is never checked, and a boundary that begins exactly there is missed. When index passes `searchlimit`, the code moves `searchlimit` bytes into the result but reads nothing to replace them, so `search` shrinks. The FindIndex count is also computed from `searchlimit` rather than the real buffer length, so a boundary that starts near the end of a block and crosses into the next is not followed.

I'll fix the search routine itself rather than work around it elsewhere. The leftover `search` goes into the result, only `readcount` bytes are taken from a read, and index stays -1 after a fresh block so the search starts at 0. After trimming `searchlimit` bytes, I'll read the same number to refill the buffer, and the FindIndex count will be `search.Count - index - 1`. For the test, I'll pad JPEGs with a comment segment right after the start marker so their total sizes put boundaries at the first byte of the second 1024-byte block and in the last bytes of the first. The test then asserts the frame sizes arrive in order with no errors.